Drawing force marks and highlight-monitor lines on single-input ladder elements creates a brush and a pen that are never released. Redraws happen constantly, so GDI handles pile up and the editor can slow down or run out of handles. Release these drawing objects after each use.

In the routine that paints the force mark, a brush named forceRectangle is used in a FillRectangle call and then left for the garbage collector. The highlight-monitor path works the same way. It builds highlightMonitorPen, calls DrawLine with it, and returns early so the mark is not cleared again. That pen is never disposed either. Both objects wrap unmanaged GDI resources. Paint code runs often, and finalization is too slow to keep the handle count down, so every repaint leaks a little. The direct fix is to call Dispose right after each drawing call. For the pen, the call has to come before the early return, or that path still leaks.

A using block would be more idiomatic and would also cover exceptions. Still, an explicit Dispose placed after the last use keeps the change small and matches how the code already reads. One thing still needs a look: the brush and the pen must be created fresh inside these methods and not cached or shared. If they were shared, disposing them would break later draws. A test should run many repaints with forcing and highlight monitoring turned on and check that the GDI object count stays flat.